The private helper that restores the user's saved store location is named `SetValue`, and it keeps the saved ID in a variable called `dummyStoreID`. Both names are misleading: the first is easily confused with the dependency-property `SetValue`, and the second is not a dummy at all. Rename them so the code reads as what it does, with no change in behaviour.

The `MainModel` setter calls `SetValue(MainModelProperty, value)` and then the parameterless private `SetValue()` straight after. The overload looks like the inherited dependency-property method, so a reader can't tell that the second call does something else: it reads the saved store ID from `UserSettings`, walks `MainModel`'s data list, and calls `SetCurStore` on each entry whose `store_id` matches. The local `dummyStoreID` suggests a placeholder, but it is the persisted value. I'll rename the method to `RestoreSavedStore` and the local to `savedStoreID`. I'm not adding a new overload or folding the logic into the setter, because the only goal is readability.

The comment in `SetCurStore` names the old method, so I'll update it too. The method is private, so only this file should refer to it, but I'll still search the project to be sure. The loop, the null check and the persistence stay as they are, so existing behaviour, including which match wins, is unchanged. If anything needs testing, it is that setting `MainModel` still selects the saved store.